When editing a contract clause of type "wage rise after reaching club career league games", the games field is labelled as league games played in a season that trigger a one-year extension. That is the wrong clause. The label and tooltip should describe career league games for the club before the wage rise, so users enter the right value.

In the switch over ClausuleType, the WageAfterReachingClubCareerLeagueGames case shows stackGamesOrGoals and sets lblGamesOrGoals.Content through mainFrm.getString. The caption and description it passes talk about league games played throughout a season that trigger an automatic one-year extension. That text belongs to a different clause, and it was probably copied from a neighbouring case without being changed. The control logic itself is fine: the visibility handling is correct, and only the wording is wrong.

I'll keep the case structure and the getString call as they are, and swap in wording that fits this clause: career league games played for the club before the wage rise, with a description saying the rise applies once that count is reached. getString probably uses the first argument as a lookup key for translations, so a new key means existing translations won't match it. That needs a look in whatever holds the localized strings. No other case changes. A check only needs to confirm that selecting this clause type shows the new label and tooltip.